The web portal no longer builds against the current report libraries. Their format enumerations were renamed. The file-format values on SReportFile.EFormat are now FORMAT_PDF and FORMAT_EXCEL. The report-format flag for spreadsheets in Nordemex.Report.FormatType is now Excel, and the PDF and web flags are now Pdf and Web. The cell and tree rendering code still uses the old names, so the portal does not compile. The portal code needs to use the new names so it builds again, with the same PDF, spreadsheet and web links and file counts as before.

This file builds the format cells for a report and for a report instance. When the report's m_ReportFormat has a given flag set and a report URL exists, it calls GetFilesCount for that format on the instance or report. If the count is positive, it formats a PDF or XLS link pointing at filereport.aspx with FormatType=0 or FormatType=1. If the flag is set but there is no URL, it falls back to the "none" snippets. These checks still use SReportFile.EFormat.PDF and XLS and Nordemex.Report.FormatType.Xls. The libraries now call these FORMAT_PDF, FORMAT_EXCEL and Excel, so the references no longer resolve.

The fix is a straight rename at every use. I will not add aliases or shim constants to the enums, because two names for one value would linger and the rest of the portal is moving to the new names anyway. The grid cell and instance cell renderers have the same bitwise checks, and they need the same update, including the Pdf and Web flags. The file tree's switch on file.Format needs it too. I'll search the whole project for EFormat.PDF, EFormat.XLS and the old FormatType members so nothing is missed. In this file the PDF checks sit above the visible hunks, so I need to look at them and see whether they name a flag that was also renamed.

One related API change rides along. GetReportFile on the portal's reports collection now takes its file argument by ref instead of out. The tree code already initialises currFile to null, so switching the call keyword is enough. Other callers of GetReportFile still need a look.

Behaviour must stay identical. The FormatType=0 and FormatType=1 query values, the snippet choices and the "none" fallbacks stay as they are. The checks still test bits, so a report with both PDF and spreadsheet flags still gets both links. The web-only equality test stays an exact comparison. A test should build the portal, then render a report and an instance whose formats combine PDF and Excel. It should check the link text, the file counts, and the fallback when no files exist.